When the help text for command-line switches is laid out in a proportional font, the descriptions do not line up. The first line of each description starts further right than its continuation lines, and it can run past the allowed width. Every description should wrap in one column after the longest switch name and stay within the requested width.

FormatOptionsDescription measures strings with graphics.MeasureString(text, font) and no StringFormat. That call leaves trailing spaces out of the measurement. The indent used for continuation lines is nothing but blanks, so it measures far narrower than it renders. Format builds the first line from option.Key.PadRight(nameWidth) plus ColumnGap. That padding counts characters, so in a proportional font the name column comes out wider than the same number of blanks. Even so, Wrap gets maxWidth - measure(indent) as the wrap width for every line, so the first line has less room than the code assumes and overflows.

I will measure with a copy of StringFormat.GenericDefault that has MeasureTrailingSpaces set, passing int.MaxValue as the layout width so nothing wraps during measurement. I dispose the format in a using block that encloses the whole Format call, because the delegate uses it. The wrap width then subtracts the larger of measure(prefix) and measure(indent), which keeps the first line safe when the prefix is the wider one. A test should use a sans-serif font and a narrow maxWidth, check that the first line starts with the padded name and gap, and check that no rendered line measures wider than maxWidth.